Several test classes each carry their own copy of the hero's name and of the code that reads where a character stands from the `world` command, walks until a tile is reached, and steps one key at a time. The copies have drifted: they round differently, some escape the name and some do not, and the walk loops use different limits. I want one shared, consistent way for any test to ask a session where the hero or another character stands, wait until it arrives, or take a single step, so the movement tests read plainly and agree with each other.

In the controls tests, the hero's name "Player — town adventurer" is a local constant. A static `Tile(string world)` matches that name followed by " at (x, y, z)" in a `world` report, rounds x and z, and returns "(x, z)" or "none". `WalkTo` runs "frames 20" and re-reads the hero's tile up to 30 times until it matches. Single steps are written inline as "key W", "frames 40", then `world` on the hero. The town, online town and quest tests each hold their own version of this. The online one takes a session and a name and escapes the name in the regex. The quest one rounds to int where the others round a double. The town test writes its walk loop inline, and the quest test's inline loop runs up to 40 times.

The cause is that nothing shared answers "where is this character", so each class wrote its own. I am putting it on `Game.Session`, since every helper already needs the session to issue commands. It gets a `Hero` constant, a `Tile` that defaults to the hero and accepts another name, a `WalkTo(tile, name)` with the same default, and a `Step(key)` that presses the key, runs 40 frames and returns the hero's tile. Each class then sets its local `Hero` to `Game.Session.Hero`, and the online test's `Other` stays a local name passed explicitly.

I could instead keep a static helper class in the test project, or keep `Tile` parsing a string as the controls version does. But parsing a caller-supplied report ties the helper to whatever else the caller bundled into that command. Putting it on the session lets it issue its own `world` query. The one place this matters is the shift-drag test. It used to fetch "screen" and "world" in one call. Now it runs the drag, 30 frames and "screen", then asks `s.Tile()`. No frames pass between the two, so the hero has not moved. Likewise, "frames 60" followed by a read is split into two calls, with the same timing.

Rounding needs care. `Math.Round` on a double can produce negative zero, and on current .NET that probably formats as "-0". That would never equal "(0, -5)". The int-returning version from the quest tests avoids this, so the shared `Tile` should round to an integer. The name should go through `Regex.Escape`, because other names may contain regex characters. A miss should still return "none", so a failed walk shows up as an assertion message rather than an exception.

The walk limit has to be settled in one place. Some old loops read first and others ran frames first, and they ran up to 30 or 40 frame batches. I need to check that the shared limit leaves the quest test's walk to Warden Elara enough time. That test previously ignored the loop's result and relied on the next assertions. `Step` keeps exactly "key", then "frames 40", then the tile read, matching every inline copy. The minimap and map-click tests call `s.WalkTo` with only the tile. Once the local helpers go, I should check whether the `Regex` import is still used in each file.

No new test is needed. What has to hold is that every existing movement assertion keeps its exact expected tile. That covers the controls default-keys step to (0, -4), the minimap walks to (3, -5), (3, 3) and (3, 8), the map click to (-3, -5), and the shift-drag tile (0, -5) with the hero stopping afterward. In the other classes it covers the refused steps into the lantern and the wall, and the two-player positions read through `b.Tile(Other)` and `b.Tile()`.